In the cloud command classes, the loops that print cloud script log output name each entry `i`. That name reads like an integer counter, not a `LogStatement`. The variable should get a descriptive name so the logging code is easier to read and maintain, with the same behaviour.

In three places in this file, a callback walks `cloudResult.Logs` when `log` is true and calls Debug.Log("Logs:" + i.Message) for each entry. The loop variable `i` suggests an index, but it actually holds a `LogStatement`. That misleads anyone reading the callback. The fix is to rename it to `statement` in every loop. The type, the message prefix and the surrounding `if (log)` check stay exactly as they are. I will not pull the three duplicated blocks into a shared helper here. This is purely a naming cleanup that matches similar renames elsewhere, such as `un` to `weaponryWindow` and `tmp` to `openedBundles`. Merging the blocks would change structure and belongs in a separate piece of work.

The name `statement` does not clash with anything in these lambdas. The foreach variable is scoped to its loop body, so each block can reuse it. Nothing outside the loops refers to the old name. There is no behaviour to test. A compile plus a quick run with `log` enabled should print the same "Logs:" lines as before.